Several public names in the XRPL helper library are misspelled. The account notifier's two events for NFT offers are called OnAccountCreateNtfOffer and OnAccountDeleteNtfOffer, with "Ntf" where "Nft" is meant. The string extension that shortens text is called GetShotString instead of GetShortString. These names are what callers type, so the typos make the API harder to find and easy to misspell again. Please give them their correct spellings throughout the project, including every subscriber and caller. The behaviour should not change: the same events fire under the same conditions, and text is shortened the same way.

In the subscribe namespace, the notifier declares its two NFT offer events with a "Ntf" typo. The create event fires when an NFTokenOffer ledger entry is created and the watched account is its Owner or Destination. The delete event fires under the same account check when such an entry is deleted. The reset method that clears every event handler also names both events. Further down, the message built for a created offer shortens the NFTokenID with GetShotString(8). That extension takes the first length characters and adds "..." when the text is longer, or returns the text unchanged when it is null or no longer than length. The only problem is the names. The logic is fine.

I am renaming the identifiers and not adding correctly spelled aliases next to the old names. Aliases would keep two events that have to be kept in sync and would leave the typo visible to callers. Because this is a source-breaking rename, I have to update every reference in the same change. That includes the two event declarations, the null assignments in the reset method, and the two Invoke calls in this file. It also includes the subscribe and unsubscribe lines in WalletsService, plus its handler methods, which I am renaming to match. The extension itself in StringExtensions changes too, along with its calls in EventsService and ValueHelpers and the comment in ValueHelpers that names it. I still need to search the rest of the project for any other uses of either old spelling.

A test does not need new behaviour. It should check that subscribing to OnAccountCreateNftOffer and OnAccountDeleteNftOffer still receives the offer when the account is the owner or the destination. It should also check that GetShortString keeps its shortening result, for example "Created NFT offer: " followed by the first eight characters of the ID and "...".